The helpers that drive the Run Model tab the way a user would are private to the run-model test class. They pick regions and calendar years, set the Season boxes, and tick "Save outputs on MySQL server", press Run, answer the prompts and wait for the workers. Other UI test classes, such as the CSV tests and a planned set of window tests, have to copy that logic inline, and the copies drift. These helpers should be shared across all UI tests so each test can set up a run in a few readable steps.

Right now RunModelTests holds three private shared subs: Choose, Seasons and RunToServer. Choose switches to Tab_run_model, clears LBox_gai and selects the items whose text starts with a wanted region number, then does the same for LBox_CY by year string. Seasons clicks each season checkbox twice, so its handler fires even when the box already shows the wanted state. RunToServer queues answers for "Results of previous runs", "Allocating" and "Please consider", ticks CKbox_save2server, clicks btn_run and waits until both background workers are idle and the tab control is enabled again.

CsvTests.RunToFolder repeats most of this inline. It selects index 0 of LBox_gai rather than region 1 by number. It also does not queue the "Allocating" answer, which is an easy difference to miss. Instead of copying the helpers again for the new window tests, I am moving them as public subs into the Ui module, next to Answer, WaitFor and Query, so any test class can call them unqualified. RunToFolder then calls Choose(main, {1}, {2005}) and RunToServer(main). It keeps its own annual toggle, speed box and folder prompts, because those are specific to folder output.

Some things still need a look. Queuing the "Allocating" answer in RunToFolder must do no harm if that prompt never appears there. That depends on how Answer treats unused answers, and I should check it. The region in Choose has to match the list text "1, Alpha". I will also drop the stray Tab_output.Focus() in the output test. The proof is that RunModelTests and CsvTests still pass, and that a new output-tab test can drive a region-12, two-year annual run through the shared helpers.